Two problems corrupt the generated EtherCAT slave configuration. When an ESCD slave has no items, the following slaves are paired with the wrong slave info entry, so axis info is appended for the wrong slaves or left out. And when a slave has more than one PDO assignment, each one after the first is placed by the size of that same assignment instead of after everything written before it. A third assignment can overwrite the second, and uneven entry counts put the data at the wrong place. Both should give data that matches the slave list and the real PDO layout.

In the loop over escd.Slave, slaveCnt pairs each ESCD slave with slaveInfoList by position, and it only advances when the slave's IsSlaveAxisInfoExist is read. A slave with a null Item leaves the loop through continue before that read, and the comment even states this. So each later slave reads the info of the slave before it. The position pairing only holds if every ESCD slave consumes one slaveInfoList entry. My fix advances slaveCnt on the null-Item path as well and changes the comment to say so. A null-Item slave still gets no axis info appended, because the continue still skips that step.

In the PDO assignment code, offset starts at 2 for every object. Once mapDataIdx is past zero, it adds SmIdx (1) + NumAssVals (1) + 2 × NumAssVals of the current PdoAssObj. That is not cumulative. The second assignment is placed by its own size, not the first one's, and every later assignment is placed as if it were the second. The layout is packed one after another, so each offset has to be the running sum of every earlier object's size.

I keep a running nextAssOffset next to mapDataIdx, starting at 2. I take offset from it before adding the current object's size. A "previous size" variable would still break from the third object on, so the total must build up. I keep incrementing mapDataIdx, since other code may still read it. That needs a look before it could go. The copy length is still 136 minus offset, so a larger offset copies fewer bytes. I should check how the copy behaves if the assignments add up past the 136-byte block, because offset can now grow past what the old code could reach. I also update the comment's worked example: a first assignment of 3 entries puts the second at 10.

Tests should cover three things. First, an ESCD slave list where an early slave has a null Item and a later slave has axis info; its SlvAxisInfo should appear, and it should not on slaves without it. Second, a slave with three sync manager assignments of different entry counts; they should land at 2, then 2 + 2 + 2n₁, then add 2 + 2n₂, with no overlap. Third, running the method twice should give the same PdoAssData.